The example program only shows one direction of one protocol. The client sends Req_AccountAuth, the server prints it, and nothing comes back. Someone reading it can't see how a server answers a call, and can't see the chat protocol at all. The example should run a full round trip for both auth and chat: the client asks, the server answers, and the client prints each answer it gets. It should also let the caller choose the chat text from the command line, with a fallback when none is given. The usage text should describe the new optional argument.

Today Main builds two NetHosts in one process and connects the client to the server. It attaches a u2auth.Proxy to the client and a u2auth.Stub to the server, then makes a single Req_AccountAuth call. The server-side handler prints the email and returns true. That is the whole demonstration. It covers one protocol, in one direction only. The chat protocol (u2chat) and the reply protocols (syrenia for auth answers, sollatra for chat answers) exist but are never wired up. Those reply protocols probably come from the same generated set that the tests now exercise with Loopback.CheckEveryCall.

For replies, I could have the server's handler just print something as if it had answered. That would hide the point of the example, which is that answers travel as RMI calls too. So the server gets its own syrenia.Proxy and sollatra.Proxy, and the client gets the matching stubs. The auth handler then returns the result of authReplyProxy.Ack_AccountAuth sent to the remote host, with eResult.Success and the echoed email and password. The chat handler sends Ack_GamePlay_Chat first and then Info_GamePlay_Chat. It returns the Info call's result, using the login email as the sender name. Returning the proxy's result, rather than a plain true, passes a send failure back up through the stub. eResult and eChatType need a using for LibCommon.

On input, the two required arguments stay the same and the check stays at fewer than two. Anything after them becomes the chat line, joined with spaces, so an unquoted multi-word message still works. With exactly two arguments the line falls back to "hello". The usage message should say "[CHAT LINE]" so the optional part is visible. The whisper target is a fixed name, "Bosun", with eChatType.Whisper. That is enough for a demo.

There are ordering concerns. Both stubs are attached to the server and both reply stubs to the client before any call is made, so no message arrives at a host that can't handle it yet. The chat handler ignores whether the Ack succeeded and only reports the Info result. I'm fine with that here, but it is worth knowing. Whether delivery is synchronous inside Connect's loopback, so that the output prints in request–reply order, probably holds, but I should check the NetHost implementation.

For tests, the per-protocol CheckEveryCall cases should cover syrenia, u2chat and sollatra, so every call in each reply and chat protocol is pinned to reach its stub. A stub handed an RmiID it doesn't know, say 999, should return false and leave ReadOffset at 0, so the next stub can read the message. I also want a host-level check. A u2chat call sent to a host that only has a sollatra stub should produce exactly one report naming the RMI ID 21002. In sollatra's stub, the initial RmiID value must be the enum's actual member name, RmiID.RmiID_None, or it won't compile.